The renderer's primitive-type names have changed: Triangles, Lines and Points are now called TriangleList, LineList and PointList, and the old names are gone. This file still uses the old names, so it no longer builds. It should use the new names and keep drawing solid faces and edges exactly as before.

This code draws a renderable solid in one of two ways. If entity.ShowFaces is set, it emits triangles in groups of three indices, for NumIndices / 3 triangles. Otherwise, if ShowEdges is set, it emits segments from pairs of edge vertices, for NumEdgeVertices / 2 segments. Both calls to BeginPrimitive still pass RenderConst.PrimitiveType.Triangles and Lines. Those names are being replaced across the project by TriangleList, LineList and PointList, along with other renamings such as LineLoop and TriangleStrip. The fix here is a straight rename. I keep the vertex loops and the face-then-edge branching as they are, because the list types mean the same thing as before: independent triangles and independent segments.

The only risk is a semantic mismatch. If TriangleList or LineList were mapped to a strip, the drawing would silently go wrong, so the enum mapping in the render backend still needs a look. A check should confirm that face and edge rendering, and picking, give the same triangle and segment counts as before.